The static constructors that build our routed UI commands name their gesture collections with numbered placeholders such as inputs, inputs2, inputs3 and inputs4, or myFilePreviewCommands, myFilePreviewCommands1 and so on. Nothing in the name says which command a collection belongs to. That makes it easy to pass the wrong collection to a command or to misread which shortcut goes with which action, and several of these shortcuts already overlap between command classes. Please give each collection a name tied to its command. Command names, display text and key bindings must not change.

In the UserProfileCommands static constructor, four InputGestureCollection locals named inputs, inputs2, inputs3 and inputs4 each receive one KeyGesture: Alt+A, Alt+R, Alt+D and Alt+S. They are then handed to the RoutedUICommand built for _addUserProfile, _refreshProfiles, _deleteUserProfile and _saveProfile. Only the order of the statements shows which collection belongs to which command. A copy-paste slip, such as passing inputs3 to the save command, would compile and read almost the same. FilePreviewCommands has the same shape with myFilePreviewCommands and its numbered variants.

The fix is to rename each local after the command it feeds: addUserProfileGestures, refreshProfilesGestures, deleteUserProfileGestures and saveUserProfileGestures here, and sendFileGestures, closeFilePreviewGestures and deleteFileGestures in the preview class. I considered folding each pair of lines into a small helper that builds a command from a key and a name. That would also remove the locals. But it changes the structure, and the existing comments attach to specific lines. The comment on the display string and the one on owner type plus name identity stay meaningful only if the code they describe stays where it is. A pure rename keeps the comments accurate and the review trivial.

The rename must leave every constructor argument untouched. The display text and name strings stay character for character, including the trailing space in "Close File Preview " in the preview class, which I am not fixing here. The owner types, keys, modifiers and gesture display strings stay the same too. The name strings and the owner type identify the commands, and XAML or code bindings probably refer to them. The Alt+S, Alt+X and Alt+D overlaps with SendToRevCommands also stay as they are; the comment notes them, and resolving them is separate work. The other command classes that follow this pattern probably need the same rename.

Since the change is behaviour-neutral, a test would pin down the commands' observable state. For each command it would check Name, Text, OwnerType and the single KeyGesture's key, modifier and display string, so that any accidental cross-wiring of collections fails.